When the UI language is applied, the third status-bar label takes its leading digit from the second character of `_Com1.LeerString`. `LeerString` is probably now an indexed member holding several strings, so this code no longer works as written. The label should keep showing that digit, taken from the first entry.

In the language-setup block, `ToolStripStatusLabel3.Text` is built from `_Com1.LeerString.Substring(1, 1)`, then "0 ", then the localized `frmUVIS`/`StatusLabel4` text. This assumes `LeerString` is a single string. It is probably now an array or a parameterized property, so calling `Substring` on it directly no longer compiles or no longer means the same thing. The fix is to index the first entry, `LeerString(0)`, and keep the same `Substring(1, 1)`, so the label shows the same digit as before.

I will use index 0 and not pick another slot, because it matches what the single value used to be. Every other use of `LeerString` in the project still needs checking for the same change. The edge cases stay as they were: an empty array, or a first entry shorter than two characters, would still throw. A test should switch the language and check that the label shows the second character of entry 0, followed by "0 " and the localized text.